Several screens in the sample data set show raw text keys or blank labels because the records either name no text or name keys that no text table defines. Hero 1's detail page lacks its story, its leader and assist lines and its voice actor. The assist skill has no name. Battle units have no display names, and the partner frame's "on the field" word is missing. The hero creation screen has no title and an empty swordman description. The line-up sort list, the item detail's sources header and the sale note are also blank. Every one of these should show readable English.

Right now hero 1's record sets a name key and nothing else that names text. Its desc, leader_desc, asst_desc and cv are left at their defaults. The assist skill record for id 1, level 1 has no name or desc. The HeroDefault row for the male swordman carries desc = "", so the creation screen has nothing to look up. The menu texts define only "D_HERO_1" for the hero. No UI text covers the sort options, the item detail's way-to-get list or the sale panel's return note. Each screen that reads these fields ends up with an empty string or an unresolved key.

The fix is to seed data only. I give each record the keys its screen reads and define those keys in the matching text table: AddTexts for the plain texts and AddUiTexts for the D_UI_ panel keys. Hero 1's keys follow the D_HERO_1_* pattern, and heroes 2 and 3 get the same treatment alongside this work so all three detail pages behave alike. The assist skill gets D_ASST_SKILL_1 and D_ASST_SKILL_1_DESC. The swordman's description gets a real key, D_HERO_DEFAULT_SWORDMAN, next to the creation screen's D_SELECT_HERO title. I could patch the client to fall back to something when a key is missing, but that would hide gaps in the data. Making the data complete keeps the screens honest.

The battle names are the subtle part. As far as I can tell, the battle resolves a unit's display name from a key on its record, "warrior" for the static hero and "monster_600" for the monster. Those strings are used as text keys directly, not as D_ keys, so I define them as they are. I should confirm that lookup path before relying on it. The partner frame's "On the field" goes under D_UI_BATTLE_PANEL_0 in the UI table. The line-up's sort button asks for "D_SOTR". The spelling looks odd, but it is the key the screen requests, so I keep it exactly. D_SMALL_LINE_UP_SORT, elsewhere, is a separate key for a separate screen.

The sort list's entries, D_UI_COMMON_17, 24, 25, 26 and 56, have to line up with eHeroSortType's order. I'll check that enum to make sure Default, Power, Level, Stars and Rarity map to the right indices. The sale note is a format string with {0} and {1}, and the panel has to supply two arguments. Otherwise formatting throws or leaves a placeholder in the label.

Because the key sets are spread over several seeding functions, I also need to make sure none of the new keys is defined twice across them. "warrior" and "D_HERO_1" are the likeliest to collide. If AddTexts rejects or overwrites duplicates, either outcome would be a quiet problem. I'll update the comments above each function so they say which texts it now seeds, since those comments act as the index of what the data set covers.

A test should load the seeded tables and assert several things. Every text key named by a Hero, BattleAsstSkill or HeroDefault record resolves in the text table and is not empty. Each sort-list UI key, the item detail key and the battle panel key resolve. The sale note formats cleanly with two numbers. The battle-name keys resolve too. A check that no key is registered twice across the seeding functions would catch the collision case.